In the content challenge response code, the variable that holds the SHA-256 hash of the challenged byte range is named as if it held a CRC32 value. That misleads anyone reading or maintaining the challenge logic about which algorithm is used. Rename it so it matches what it holds, with no change to the bytes sent to the server.

Right now the code reads the challenged bytes from the file and runs `sha256.ComputeHash` over the first `theChallenge.length` bytes. It stores the result in `cRC32Hash`. It then builds `shaToken` with the UTF-8 token bytes first and the hash second, as the existing comment requires, and passes that to `CalculateChecksum`. The name `cRC32Hash` is wrong: the value is a SHA-256 digest, and the comment right above it already calls it the 32-byte range hash. A reader could easily think a CRC32 is involved and "fix" the wrong thing.

I'll rename it to `rangeHash`, which matches the comment and says what is hashed without tying the name to an algorithm. I'm choosing that over something like `sha256Hash` so the name won't go stale if the digest ever changes. The variable is local, so the rename only touches its declaration, the `shaToken` length calculation, and the second `Buffer.BlockCopy`. Nothing outside this method needs to change. Behavior must stay the same: token first, then hash, and the same length. A test should pin the response string for a fixed file, length and token, so it confirms the output is unchanged.